When saving item settings fails after the model transaction has already been committed (for example, the settings write throws), the error handler still tries to roll back the committed transaction. The user's error message and the false result should come through cleanly, with the committed changes left as they are.

Right now the catch block calls transaction.RollBack() unconditionally, and the comment says the document is left unchanged before the message box. That holds only when the exception comes before Commit. If the settings write after Commit throws, the transaction is already committed and cannot be rolled back, so that rollback probably fails. The logger.Error call and the XtraMessageBox then may not run as intended. I'll check GetStatus() against TransactionStatus.Started and roll back only in that case. I'm choosing that over restructuring the try block or adding a separate catch around the settings write, because it is the smallest fix and leaves the logging and message path unchanged.

The same unconditional rollback appears in several other settings forms, including SiteDesignerSettingsForm's CommitItemTransaction and a catch around tran. They should get the same guard, and the comments should describe the committed case. A test should throw from the settings write after Commit. It should then check that no rollback is attempted, the error is logged and shown, the method returns false, and a failure before Commit still rolls back.